The league's Chinese-name lookup table is called "fort…", and the rank popup holds the League singleton in a variable named "leader". Neither name describes what it is, which makes the rank and league code confusing to read. The names should match their purpose, with no change in behaviour.

Right now `League` keeps a public `Dictionary<string, string>` called `fortChineseName`. `InitfortChineseName` fills it in `Start`, before `UpdateUI`. Its keys are the English prefab names, such as "bronze4" and "challenger", and its values are the Chinese display names. `League` reads it in several places when the system language is Chinese or ChineseSimplified. `RankPop.Init` also reads it, through a local called `leader` that holds `League.Instance`. "Fort" and "leader" have no link to leagues, so I am renaming the field, its init method and that local to league-based names.

This is a pure rename. The lookups, the order of the calls and the key set all stay the same. The field is public, so I still need to search the whole project for any other script that uses the old name. I don't expect any serialized data to be lost, because a Dictionary probably isn't serialized by Unity. A check should confirm that, in both Chinese and English locales, the popup and the league panel show the same names as before. I am leaving the `rankIndex - 1` instantiation untouched here; it needs a separate look for the case where `rankIndex` is 0.